The GameFeature enum lets Snakes and Ladders be named several ways. One of those names, Snake, is only an alias for SnakesAndLadders, yet the wall trade code matches on it. The wall trade should use its own feature name, snl, and the redundant alias should go, so each code path states which identity it means.

Right now GameFeature has SnakesAndLadders = 258, plus SnakeChallenge and Snake as aliases with the same value. The doc comment says the machine panel's names are aliases. It also says the wall trade's own name, snl, is a separate member because the wall trade sends GameFeature.snl.ToString() to the server. Two wall places still use the Snake alias: the presenter's icon factory lookup and the request-model switch. Because Snake equals SnakesAndLadders, those places match the machine feature value, not snl. The wall trade's own identity is snl, so those two places should use GameFeature.snl.

I'll drop Snake and keep SnakeChallenge. Since only one panel alias is left, the comment should say "name" instead of "names". Anything else that still refers to GameFeature.Snake will fail to compile, which helps find the rest. I still need to check the trade icon factories: the icon lookup now compares against snl, so any factory whose Feature is the SnakesAndLadders value would stop matching. Tests should check two things: a Snake wall-trade message builds a WallTradeSnakeRequestModel when its feature is snl, and the icon lookup finds the Snake factory.